Reports from the Dalleno report builder have several problems. Titles passed to AddPlot or AddImage never appear in the PDF. When a company header is set, the company's name and address block is missing from the page. Every call to Create also leaves its intermediate temp file on disk, and the file stays locked. If rendering fails partway through, the half-written temp file and its open stream are left behind too. Users need the plot and image titles and the company details to show up. Creating a report, whether it succeeds or fails, should not leave stray or locked files.

Create builds the report in two passes. It writes a Document through a PdfWriter into a FileStream on tempPath. It then opens tempPath with a PdfReader and stamps it into the real output path inside a using block around the output stream. The reader is never closed and tempPath is never deleted. So each run leaves a temp file behind, and on Windows it stays locked while the reader's handle lives. If RenderDallenoHeader, the custom items or RenderBoa throws between document.Open and document.Close, the writer's stream stays open and the partial file remains.

For the success path, I'll close the reader after the stamper is done and then delete tempPath. For the failure path, I want the render calls wrapped so that an exception disposes the temp stream, deletes the file and rethrows. To do that I need the FileStream in a local instead of passing it inline to PdfWriter.GetInstance. A catch is a better fit than a finally here. On success, document.Close is still responsible for flushing and closing the writer's output, and the reader needs the finished file. Calling document.Close on a document whose render failed could throw again and hide the original error, so on failure I dispose only the underlying stream. The rethrow matters because the viewer's export handler catches exceptions from CreatePdfAsync and shows an error box. Swallowing the error here would leave the user with no explanation.

The missing titles are simple. The AddPlot overload that takes Complex points ignores its title entirely. The tuple overload that takes a title carries a comment saying the title is not added. AddImage has the same comment. In each case I'll put a TitleItem with FontManager.BIG_TITLE into customItems just before the plot or image item. Items render in the order they were added, so the title lands directly above what it names. The AddPlot overload without a title forwards null, so the plot overloads must skip the TitleItem when the title is null. The comment on that forwarding overload needs rewording to match.

The missing company block comes from RenderCompanyHeader. Its companyT table has two columns but only the comp cell is added. iTextSharp drops an incomplete last row, so the name and address never reach the page. I could switch the table to one column or add an explicit empty cell, but both change the layout assumptions around the cell. Calling CompleteRow after adding comp fills the row with an empty default cell and keeps the two-column table as it is. The comment about the dropped row should now state that the row is completed.

Other parts of the project move along with this. The viewer now reports export failures instead of leaving them unhandled in its async void click handler, which makes the cleanup on failure worth having.

The full-report test should set a company header with a real logo. The company header also pulls a Dalleno logo from the user's Torkel Viewer folder, so the test has to make sure that file exists. The test should then assert that "Acme Power AB" and "Main Street 1" appear in the page content. It should also count four placed images: the two logos, the line plot and the bar series. Beyond that, I'd like a check that a plot title and an image title show up in the text, and that no temp file remains after Create. A render that throws should leave nothing behind and still propagate its exception.